When the program gets a command line without exactly two parts separated by '|', it shows the "Es wurden keine 2 Argumente übergeben." message but keeps running. With a single part it then fails and shows a second, confusing exception message. After the count message, the program should stop, the way it does after every other message.

Right now the code splits Interaction.Command() on '|'. When UBound of the array is not 1, it calls MsgBox with the argument-count warning and then simply carries on. Nothing leaves the branch. With only one part, the later access to array[1] throws, and the catch block shows that exception text on top of the warning. The comment above the check already describes this. Every other message in the program ends it, so this branch is the odd one out. Execution should stop right after the MsgBox.

I'll call ProjectData.EndApp() directly after the MsgBox, which matches how the rest of the program ends. I could throw or return, but a throw would land in the same catch and print another message, and I'd have to check that a return from this spot really ends the run, so EndApp is the clearer choice. I also need to reword the comment. Cases to consider: one part, and three or more parts. Three parts probably ran on silently until now. A test should confirm that each case shows exactly one message and that nothing after the check runs.